The binding-link code in the UI layer is hard to read. Its helpers are spelled "Bing" where they mean "Bind", which suggests the search engine rather than binding the USB dongle. Each dispatcher call first builds a throwaway named delegate local and then invokes it, so the intent is buried. There are also casts that add nothing. I want the binding logic to read plainly under correctly spelled names, with the UI-thread marshalling written where it happens. Behaviour must stay exactly as it is: the same colours, cursors, popup text and synchronous dispatch order.

Today the link's look is driven by two private helpers, SetBingStyle and initBing. SetBingStyle sets both the colour and the cursor of the UsbBinding run. initBing picks grey with an Arrow cursor or blue with a Hand cursor from the dongle and mouse check and the passed state. Every place that needs the UI thread follows the same pattern. It declares a ThreadStart local, such as startThreadTask1, startThreadTask1_1 or startThreadTask1_2, assigns it an anonymous delegate, and hands it to Dispatcher.Invoke with DispatcherPriority.Normal a few lines later. The click handler also depends on this pairing, because it treats an Arrow cursor as "disabled".

Nothing is functionally broken. The cost is in reading the code. "Bing" is a misspelling of "Bind", and it shows up in method names and comments across the file. The named delegate locals split each dispatch into two parts, so the reader has to match a variable to its Invoke call further down. In case 301 that match spans the whole popup body. I'll rename the helpers to SetBindStyle and initBind, and fix the comments that mention them, including the one in UsbBinding_MouseLeftButtonDown. I'll also write each Invoke call as Dispatcher.Invoke(DispatcherPriority.Normal, new ThreadStart(delegate { ... })), so the work sits inside the call that marshals it.

I could switch to lambdas with Action, or to BeginInvoke. I'm not doing either. BeginInvoke would make the calls asynchronous, and the comments say the broadcasting thread must wait for the style change. Keeping ThreadStart and Invoke keeps the delegate type and the blocking behaviour exactly as they are, so the only change is layout. In the constructor I'll drop the (int) cast on DM.Mouse.bandState, since case 902 already passes it straight to the helper. That only holds if bandState really is an int, which I should confirm before relying on it. The other file has a matching cleanup: ((CancelEventArgs)e).Cancel becomes e.Cancel. That is only valid if e is already typed to expose Cancel, so I'll check the handler's signature.

Ordering needs care in case 301. initBind((int)obj) still runs before the Invoke that shows the popup, and each does its own synchronous dispatch, so the popup still appears after the style update. That delegate still captures obj and casts it. A non-int obj still throws InvalidCastException, as the comment warns, and that behaviour stays. The obj == 1 branch still greys the link inside the popup delegate. RunToStop still starts on a new thread, so the UI thread doesn't sleep.

Both helpers are private, so every caller should be in this class. I'll still search the project, including markup, for any remaining reference to the old names, to be sure nothing else binds to them by name. I'll also make sure no comment still says "Bing".

Since nothing is meant to change, a test should lock in the current behaviour. Events 19 and 900 leave the link grey with an Arrow cursor. Event 902 with state 1 gives grey and Arrow. An unbound dongle mouse gives #2B8DFF with a Hand cursor. Event 301 with obj 1 shows "绑定成功" and greys the link, and with obj 0 it shows "解绑成功". A click on the link is ignored whenever the cursor is Arrow.